Across the solution, many call sites carry casts that do nothing: progress-handler sources cast to ProgressTraitment to read context data, selection arrays cast to object[], `this` cast to Form. They make the code noisy and trigger redundant-cast warnings. I want them cleaned up everywhere with no behaviour change. In the inventory form, opening an inventory and quarantining selected inventories must keep working exactly as today.

In the inventory form, the completion handler for opening an inventory casts Source to ProgressTraitment before reading ContextReturnData. It then casts `this` to Form to set the Preparation window's Owner. The quarantine handler casts e.ChampsDeSelection and e.Quarantaines to object[] on every loop pass. ContextReturnData is probably reachable on Source's declared type, and those event arguments are probably typed arrays already, so these casts only restate what the compiler knows. I'll confirm each declared type before dropping a cast, because a wrong assumption would fail to compile, not fail at run time. The inner cast of ContextReturnData to Inventaire must stay, since that property is only an object.

The same pattern appears in other modules: readers passed to Execute, ContextDatas and ContextReturnDatas indexed through object[], numeric literals cast to decimal, and a connection pool cast to its interface. I'm treating it as one sweep and not adding helpers or wrappers, because the goal is less code with the same semantics. The quarantine loop still walks the two parallel arrays by the same index and sends only when instructions exist. The Preparation-or-Saisie branching is untouched. Tests should confirm three things. An inventory in state None still opens Preparation owned by this form. Quarantining several inventories still pairs each selection with its quarantine value. An empty selection still sends nothing to the replicator.